UIManager and several other gameplay scripts spell out long fully qualified type names inline, such as the Easy Minimap System's minimap camera and game controller, the SUPERCharacter types, and the Unity UI and localization types. This makes the code noisy and inconsistent with files that already import their namespaces. I want these references shortened with no change in behaviour.

In UIManager, the minimap toggling code fetches the minimap camera from SUPERCharacterAIO.instance through the full MTAssets.EasyMinimapSystem path in two places. It turns the camera off when the minimap canvas group is hidden and back on when it is shown. The cursor-lock condition also checks MTAssets.EasyMinimapSystem.GameController.instance.fullScreenMapObj by its full path. The file already imports MibeRia, SUPERCharacter and others, so importing the minimap namespace and using the short names MinimapCamera and GameController fits its existing style. I am doing the same sweep in BusStationUIPanel, Cat and MenuManager, and adding using directives where a file lacks them. Nothing in the logic changes: the enable/disable calls and the order of the conditions stay identical.

The one real risk is name resolution. GameController is a generic name. If a GameController type exists in the global namespace, it binds ahead of anything brought in by a using directive, so the fullscreen-map check could silently point at the wrong class. If another imported namespace defines one, the result is a compile error. I still need to check that, and the same goes for MinimapCamera. A test should pin down that the project compiles, that hiding and showing the minimap still disables and re-enables the camera, and that opening the fullscreen map still frees the cursor.